When a tree element has no mask, the entry field for that element gets a maximum length of zero, so the operator probably cannot type a value at all. Unmasked fields should accept free text up to a sensible default limit, while masked fields stay limited to their mask length.

When an element is loaded, the view model sets ShowSearch, then MaxLengthCampo, then resets TextFilter. MaxLengthCampo is the length of Item.ElementoArvore.Mascara when a mask exists, and 0 when the mask is null or empty. The comment states the limit is 0, but a Xamarin.Forms Entry probably reads MaxLength 0 literally and rejects every character. That would make free-text elements impossible to fill in. Dropping the binding or using a very large number would also unblock input. A named default limit keeps the field bounded and puts the value in one place, so I will use that for the unmasked branch and leave the masked branch unchanged.

The null-conditional checks on Item and ElementoArvore still route to the default when the element is missing. I need to confirm the constant's value fits what the server accepts for free-text answers. A test should load an element with no mask and check that MaxLengthCampo is greater than zero and equals the default. A second test should load a masked element and check that the limit equals the mask length.